When the merge page hits an error and tries to report the line number, the line-number lookup itself can throw. The original failure, such as "create primary key failed" or the general Merge2.aspx error, is then replaced by a confusing number-format exception. Error reporting should never fail on its own. It should pull the line number out of the stack trace when one is there, and otherwise carry on cleanly with a default.

The three catch blocks that build an error message all work the same way. If the stack trace matches " \d+\r\n" at a position past zero, they take the substring from just after the first " line " to the end of the trace and pass it to Convert.ToInt32. That substring holds the digits plus everything after them: the line break and any further frames. So any trace with more than one frame after that point throws a FormatException inside the catch block. The intended message is never set. If " line " is missing, IndexOf returns -1 and the substring starts at index 5, which is also nonsense. The guard regex checks only for some number before a CRLF, so it does not ensure " line " is present.

I'll replace the conversion in all three places with a regex capture of the digits after " line " and int.TryParse. When nothing matches, the group value is an empty string and TryParse sets lcLine to 0 without throwing. An oversized number also fails quietly to 0. I'm keeping the existing guard, so behaviour when it is false stays the same, and I'll update the comment by the third block to match. I'm choosing this over trimming the substring at the next newline because that would still break when " line " is absent. A test should feed in a multi-frame trace with " line 42" in the first frame and expect 42. It should also use a trace ending in digits but without " line " and expect 0 with no exception.